Daily task rewards can show the wrong amount. When a silver, gold or medals reward is larger than an int can hold, or is otherwise not a whole int, the list element first truncates or wraps the value and then formats it. Players should see the same number that the task actually awards, with no cast in the display path that can distort it.

In the daily tasks list element, each Silver, Gold or Medals reward entry's Value goes through (int) before StringUtils.GetConvertedPriceString. That cast is where the amount gets lost. Any fractional part is dropped, and a value outside the int range wraps around into a wrong or even negative number. The nearby comment even documents the behaviour as "values are cast to int". My plan is to pass reward.Value straight into GetConvertedPriceString for all three cases (Silver, Gold, Medals) and to trim that sentence from the comment. The hide-all-then-show-present logic and the ignoring of other keys stay as they are.

The hard part sits elsewhere. GetConvertedPriceString probably takes an int today, so it needs an overload or a widened parameter that matches the type of reward.Value. I still need to check that type and any other callers of GetConvertedPriceString, so I don't change how other prices are formatted. Keeping the cast and clamping would be simpler, but that still shows a wrong number. A test should show a reward above int.MaxValue without wrapping, show a normal value unchanged, and show only the prize dummies for the reward types present.